The headless scene bootstrap builds a scene that does not match the real one, and its process can hang on exit. RenderTextureWorld sits as a component on GameWorld when it should be its own root object with a RenderTextureCamera child. The tab bar's prev/next buttons and its flow layout carry no behaviour. Because each object gets its components while later siblings do not exist yet, lookups by name can resolve to the wrong child. After shutdown, background loader threads can keep the process alive. The scene needs to match the real layout, and the process needs to end cleanly.

The Scene table pairs each object path with a space-separated list of component class names. Main walks the table once. For each row it creates a GameObject, deactivates it if it is a root or parents it under the earlier entry if it is not, and then adds the listed components right away. After the loop every root is activated, so Awake and OnEnable run together. At the end of the run it destroys the root objects, calls PlayerLoopHost.Quit and returns 0.

The table is out of step with the actual scene. RenderTextureWorld is listed as a component on GameWorld, but it should be its own root object with a RenderTextureCamera child that has a Camera. PrevTab and NextTab have only UIWidget and lack their TabBar_PrevTab and TabBar_NextTab behaviours, and flowlayout lacks UIFlow. Fixing the table exposes an ordering problem. AddComponent happens before later rows exist. When a component's field is left null, AddComponent apparently creates a blank child to fill it. That blank child is then created before the real named child, so a later transform.Find by that name returns the blank one first. With more children under Tabbar and RenderTextureWorld, this gets more likely.

I split Main into two passes over Scene. The first pass creates and parents every named object. The second adds components, indexing made by Scene[i, 0], so the error message now names the path from the table. Named children then always exist before any blank child is attached, and Find hits the named ones. I thought about reordering the table or making the components search more carefully. Both are fragile, and the second would touch other files. Roots still start inactive and are woken only after both passes, so component Awake still sees a complete hierarchy. I update the comment there to say that, and I add a note at the top of Main explaining the two-pass order.

On shutdown, returning 0 from Main does not end the process if the loader threads are foreground threads, and that is probably why it hangs. I call Environment.Exit(0) after PlayerLoopHost.Quit, which matches a player whose process dies with it. The return 0 stays for the compiler. Anything that should flush before exit has to be done before that call. I should check whether anything after Quit relied on Main returning normally. Nothing else in this file needs to change, although each new class name has to resolve through FindType, or Main logs "Start: no component class".

A test should check a few things. RenderTextureWorld is a root with a RenderTextureCamera child that has a Camera, and GameWorld no longer carries RenderTextureWorld. transform.Find on Navigation for PrevTab and NextTab, and on ScrollView for flowlayout, returns the named objects with TabBar_PrevTab, TabBar_NextTab and UIFlow attached. No component-class error is logged. The process exits with code 0 instead of hanging.